At the town junction, all four traffic lights start green together and run the same cycle, so the main road and the cross street show green at the same time. The cross street should start red while the main road is green. The two streets should then take turns, so the junction behaves like a real one.

Today every LogicTrafficLight starts at green. Awake sets currentTime to _greenTime, and InitializeTrafficLight sets _light to green for _greenTime, because _light is a plain private field fixed at Green. Nothing lets a light start anywhere else in its cycle. With green 20, yellow 3 and red 20, the lights could not alternate even with a different start, because red is 3 seconds shorter than the other street's green plus yellow. So I make _light a serialized field. The junction setup can then set lights 1 and 2 to Red, while 0 and 3 keep the default Green. I raise _redTime to 23 so that a red lasts exactly one green plus one yellow. A small helper gives the duration for any starting light, and both Awake and initialization use it, so a light that starts red counts down its red time and not the green time. Shifting each light's timer instead would be fragile and would hide the intent.

The setup code needs a start parameter that defaults to green. The existing test expecting light 1 green at start has to flip. A new test should check green, red, red, green after a few frames and the reverse after 1200 frames.